The garden leader avatar panel should keep compiling once the OwlLib, PlayMakerComponents and ClientPacketDataSerializerRequest namespaces are no longer referenced. Callers also need to show a talk bubble with only the text, letting `ShowGardenAvataText` pick the box itself.

`UI_Comp_Garden_Avata` still imports PlayMakerComponents, OwlLib and ClientPacketDataSerializerRequest. Other scripts such as `LevelUpManager` and `UI_Comp_TitleFirstLogin` are dropping their OwlLib import in the same pass. So these namespaces are probably being cut from the project, or at least no longer needed here. I still need to check that nothing in this class uses a type from them; the remaining imports, including OwlCodeExtensions, stay as they are. `ShowGardenAvataText` currently requires both `a_str` and `a_box`. Some callers probably only have text to show.

I'll give `a_box` a default of 0 rather than add a one-argument overload. That keeps one entry point, and every existing two-argument call still binds the same way. I need to confirm that box 0 really is the ordinary bubble. I should also check whether anything reaches this method by name through reflection or messaging, since the signature changes. A compile check without those assemblies, plus a one-argument call that shows the default box, should cover it.